The membership invoice list has three related glitches. Switching between the All, Day, Week, Month and Year views clears the list, but the pager stays on whatever page was last used, so a new view may not start at its first page. Once a load comes back with no records, the no-records state stays on even after a later load returns data. The invoice download always shows "download complete", even when the download failed or was cancelled. Each view should start from its first page. The empty state should clear when records arrive. Completion should be reported only on success, and an error shown otherwise.

Each view handler, from OnAllView to OnYearView, sets MembershipInvoiceData to null so the next response replaces the list instead of appending to it. Then it sets ViewOption and calls PopulateRecords. CurrentPage is never touched there, and the comment says as much. If the user has paged forward in one view and then switches, the old page number probably carries into the new request. I'll set CurrentPage to 1 in every handler, next to the null assignment, and update the comment. The success path already copies response.Page back into CurrentPage, so whatever the server reports still wins.

IsRecordNull is set to true in the error branch, where the message token goes through HandleResponseMessage, and nothing ever sets it back to false. One empty result therefore leaves the no-records state stuck for the rest of the session. The clean fix is to clear it in the success branch, beside IsBusy = false, after TotalPages and CurrentPage are assigned. I'll also update the comment that claims nothing resets it. I'd rather not reset it at the start of every view switch. That could flash the list before the response arrives, and tying it to the response keeps the flag true to what was actually loaded.

In DownloadFileCompleted, IsBusy = false has to run on every outcome, and it stays first. The "download complete" alert currently fires before the e.Error and e.Cancelled check, so failures are announced as success. I'll move the alert inside the success branch together with Process.Start(pathDownload). The else branch will show "Something went wrong" through MessageBox. The cancelled case falls into that else too. That's acceptable for now, though a separate cancel message could come later.

Tests should check several things. After paging forward in one view, any view switch sends page 1. A success response following an empty one clears IsRecordNull. A download whose completion carries an error or a cancel shows no completion alert and doesn't try to open the file, while IsBusy still ends up false.